The audit flags layers whose plot colour is partly transparent as LayerPlotTransparency, but nothing in the pack fixes them. Users have to find each flagged layer and reset its plot colour by hand. I want a command, WTFixLayerPlotTransparency, that makes those plot colours opaque and keeps their RGB. It should report how many layers it changed, so that a later audit no longer lists the violation.

The new command reports its result through a new resource string, FixedLayerPlotTransparency, which takes the number of layers it fixed. The rules test in this file checks every string property on Strings. It asserts an exact total of 532 keys, and it allows format placeholders only in LockedDetailViews and ModelUnitsMismatchMessage, two arguments each. Adding the string breaks both checks. So the expected count becomes 533, and the placeholder check needs a third case: FixedLayerPlotTransparency takes exactly one argument, while the other two keep two and everything else keeps zero. I also reword the comment above the check so it says this. I keep the exact count and the per-key argument rule. Loosening them would hide a mistyped placeholder or a key that is dropped by mistake.

The command test covers the behaviour. A layer with alpha 90 and one with alpha 0 become opaque and keep their RGB. A layer that is already at 255 is left alone, so the message reports 2. The audit wizard shows LayerPlotTransparency before the fix and not after re-auditing. Deleted and reference layers are skipped by the command, though the test has none. The wizard's Auto Fix button is expected to reach the command and print the licence-not-valid message.